Saving a farm with an id that belongs to another application currently overwrites that farm, or at least goes through without error. Such a save should be refused as "FarmNotFound". A save should return the entity as it is stored. A bulk delete should not leave stale farms in the cache.

Today SaveAsync looks up the farm by entity.Id with FindAsync. If a farm is found, it is updated no matter whose applicationId it carries. The caller's application is only stamped on new farms. So a caller from another application can reach into a farm just by knowing its id. I will throw ArgumentException("FarmNotFound") when the farm exists under a different application, the same message the delete path already uses. That keeps a foreign farm indistinguishable from a missing one. On update, the method returns the incoming entity, not the tracked row it copied fields into, so I will return exist ?? entity.

In DeleteManyAsync the cache is cleared before RemoveRange and SaveChangesAsync. A read in that gap can probably refill the cache with a farm that is about to vanish. I will invalidate after the save instead. The site and device-template repositories need the same fixes. The test should save with a fresh application id against an existing farm and expect "FarmNotFound". It should then check that the farm's name is unchanged.